If the versus dialog is closed and reopened within a second after a change request, its change button stays blocked and sends nothing. Reopening should start fresh, so the next click sends a new change request.

Hiding the dialog kills any pending timer when `timeloken` is non-zero. Killing it stops `Refresh` and `SetDelayTime` from firing on a hidden dialog. But `delaytime` is left as it was. If the dialog hides during the delay after a change, the timer that would clear the flag is gone, and the flag probably stays set for good. The change button then keeps refusing clicks after reopening. The simplest fix is to clear `delaytime` in the same cleanup that kills the timer. I prefer this to restarting the timer on show, because a hidden dialog should carry no pending state. I am also tidying the avatar code. When a side's branch skips building its model, any leftover `lspritedummy` or `rspritedummy` should be returned to the pool rather than left alive.

The test extends the existing failed-change case. After the second change fails with "Operation failed", it hides the dialog and shows it again straight away, then queues another `ERR_FAILED` reply. It clicks `changebtn` and checks that the count of `ShowPkChange` messages the server received reaches 3. That pins down that reopening clears the delay.